The Owner field on the selected business hierarchy form is marked read-only, so users cannot change it even though the interface has a setter. Owner should be editable on the form, like related user, selector and database fields elsewhere.

Today the Owner property carries a UIPropertyTypeATTRIBUTE with label "Owner", binding path "SelectedBusinessHierarchy.Owner", group "Standard", UIPropertyTypeENUM.ReadOnly and a TextBox control. The form builder probably reads that mode and renders the field locked. The setter already exists, so nothing on the data side blocks editing. The attribute mode is the only thing in the way. The smallest fix is to switch the mode to UIPropertyTypeENUM.Edit and keep the label, path, group and TextBox control as they are. The same switch is going into the user, group/user selector and database-name attributes.

The comment inside the property still says Owner is shown as READONLYSTRING and cannot be edited. That text will now be wrong and needs a rewrite. A test should build the form for this interface and check that Owner comes out as an editable TextBox bound to SelectedBusinessHierarchy.Owner, and that an edited value reaches the setter.